The local variable names in the drag-expression code are cryptic and inconsistent: `newl`, `ll`, `subsl`, `by_sample`, `orgin`, `rend`, and a flag named `CanNotAttach` that means the opposite of its name. This makes line numbering and block creation hard to follow. Rename them to say what they hold, with no change in behaviour.

In Subs, RefreshLine stores the incoming line, then starts a counter at myLine when it is positive and at -1 otherwise. It threads that counter through each slot's RefreshLine and returns it. The counter is called `newl`. The same pattern in DragExecution and DragSub uses `ll` and `subsl`, so a reader cannot tell these are the same idea. I am giving all three the single name `nextLine`, since each holds the line number that the next child will receive. In Subs.Startup, `by_sample` is the setup template taken from AllDragData[TokenEnum.Setup]. Naming it `setupSample` says where it comes from.

Elsewhere I rename in the same spirit: `CanNotAttach` becomes `attached`, which matches when it is actually set true. `rend` becomes `newSrc`, `variant` becomes `oldValue`, `orgin`/`Ance` become `node`, and I fix the `maxWith` typo. Every change is a rename of a local only, so no public member or serialized field changes. The comparisons (> 0 in Subs, >= 0 in the others), the -1 sentinel, and the return values stay exactly as they are. Existing line-numbering behaviour should still pass unchanged. A check that nested blocks still number one after their parent would confirm nothing shifted.